When a sales lead's number prefix contains a digit (for example "Q3-0005"), new leads can receive a number that already exists, because existing numbers are not read correctly. New leads should always get the next number after the highest existing one, whatever the prefix.

When a lead is added, `SalesLeads` works out the next sequence by parsing each existing `No`. Today it skips leading non-digits and tries to parse everything after that. For "BW-0012" that leaves "0012", which parses. But if the prefix contains a digit, as in "Q3-0005", it leaves "3-0005". `int.TryParse` fails on that, so the lead counts as 0. The maximum then comes out too low, and `l.No` can repeat a number already in use. Leads created under an earlier prefix that had digits are misread the same way.

The sequence number always sits at the end, after `{o.Prefix}-`. So I will take the trailing run of digits instead of everything from the first digit on: reverse the string, take digits while they last, and reverse back. A number with no trailing digits gives an empty string, `TryParse` fails, and it still counts as 0, so `DefaultIfEmpty(0).Max() + 1` behaves as before. A test should add a lead when existing numbers like "Q3-0005" and "BW-0012" are present and check that the new one is numbered 0013.